When a polyline grip-menu action is chosen in the main window, it is sent as a typed command named after the action, rather than running directly against the grip that was picked. The action should run directly on the chosen host and vertex, with the menu handler completing when the action does.

Today the grip-menu handler calls GripEdit.PrepareCommand with the document, host, vertex, selection, mode, tolerance and the combat sessions. If that fails, it returns a completed task. If it succeeds, it submits "_" plus PolylineGrips.CommandFor(mode) through fVW.Submit and returns a completed task straight away. So the handler finishes before the action has done anything, and the action is only reached through a command string. I want to call PolylineGrips.RunAsync with the session, target.Host, target.Vertex, mode and tol, and return its task. The failure path stays as it is.

After this, CommandFor has no caller, so I remove it from PolylineGrips. Whether anything else still relies on the "GRIP…" command names needs a look. I keep the focus return to GBO, though it now happens after the handler delegate is set up, not after the action finishes. A test should pin down that a failed preparation runs nothing, and that a successful one runs the action on the picked vertex and that the returned task completes with it.